Every kernel class in the benchmark exposes its entry point as a static method called `aa`, and the double-double kernel class is named `ValueHolder`. Neither name says what the code does. Anyone reading the runner's `Run…` methods or the Mandelbrot tests can't tell which kernel a call starts or what that call means. The entry points should get a clear, uniform name. The double-double kernel class should get a name in line with its siblings (`MandelbrotDouble`, `MandelbrotSingle`, and so on). Behaviour must not change, and the runner and tests should keep working against the new names.

At present each `Run…` method in this runner class returns the result of some kernel's static `aa(this)`. Examples are `FixedPointMandelbrot.aa`, `Fixed48Kernel.aa` and `ValueHolder.aa` from `RunKernelX`. Several methods choose a vector kernel when `IsSingleVectorSupported`, `IsDoubleVectorSupported`, `IsIntVectorSupported` or `IsLongVectorSupported` returns true, and otherwise fall back to a scalar kernel. Every `aa` is the same one-liner: it hands `KernelBase.RunKernel` a factory that builds that kernel from the view. The name gives no hint of this. `ValueHolder` is worse still. It is the kernel that iterates with `DoubleDouble` and compares against its own `Limit` of 4.0, yet its name reads like a plain data holder.

I'm renaming `aa` to `Execute` on every kernel, because the method runs the kernel job for a runner. I'm renaming `ValueHolder` to `MandelbrotDoubleDouble` to match the existing `MandelbrotDouble`, `MandelbrotSingle` and `MandelbrotFixed`. I considered changing the `Run…` methods instead, for example by passing a factory straight to `KernelBase.RunKernel` and dropping the per-kernel statics. That would reshape the call sites, and the tests use these statics as `Func<BenchmarkRunner, bool>` delegates through their `Render` helper. A plain rename keeps the structure and the delegate signature, so it carries the least risk. I'll leave `RunKernelX` itself alone, since its caller probably depends on it by name through interop. That needs a look before touching it.

The rename has to reach every reference. That includes `ValueHolder.Limit` inside the double-double loop, its constructor, and the factory lambda, plus the test file's `Render(X.aa, …)` calls and its `ScalarDouble` lazy. The fallback pairs must stay exactly as they are now. Int32 falls back to `MandelbrotFixed`. Int64 and `RunInt64ScalarKernel` both use `FixedPointMandelbrot`. The `[return: MarshalAs(UnmanagedType.I1)]` attributes stay in place. I should also grep for any remaining `aa` uses or reflection over the old names, in case something else in the project calls them.

No behaviour changes, so the existing vector-versus-scalar comparison tests are the check. They still need to build and to keep the count of differing points within the allowed range after the rename. That confirms the vector and scalar kernels' renamed `Execute` methods still render images within the allowed difference, though it does not cover `MandelbrotDoubleDouble`, `Fixed48Kernel` or the runner's dispatch.